The custom picker control has a display mode called `LARGO` ("long"), but what it actually selects is the framed field layout. It is not a longer version of `CORTO`. The name misleads anyone choosing a picker style in page markup or code. I want this mode to be called `FRAME` everywhere it is set or checked, with exactly the same behaviour as before. Pages that choose the framed style should read clearly, and `CORTO` and the icon-only style must work as they do now.

Today the control branches on `tipoControl == E_TipoPicker.LARGO` in several places. `rePintaPicker` uses it to show `frmPicker` and hide `stackPeqeno`. `SeleccionaItem` uses it to write the selected description, or `MultiSelectedString`, into `lblFrame` and turn the text black. The two methods that reset the text to `sDesc` and `sDescMulti` also check it. The doc comment on `rePintaPicker` describes `LARGO` as the framed field, so the name is the only part that disagrees with what the mode does. The comparisons and their bodies themselves are fine.

I'm renaming the enum member, not adding `FRAME` as a second name for the same value. A duplicate would leave two spellings for one mode, and the confusion I'm trying to remove would stay. So the `E_TipoPicker` definition has to change. Every place that assigns `LARGO` needs a look too, probably the XAML pages and their code-behind that set the picker type, plus any bindable property default. If the value is ever persisted or compared as a number, the member's position in the enum should stay where it is. If a page refers to it by name, that page has to be updated or it will fail to build or parse. Both doc comments in this control need the new name as well.

A test should set `tipoControl` to `FRAME` and check that `rePintaPicker` shows `frmPicker` and hides `stackPeqeno`. It should also check that `SeleccionaItem` puts the selected item's `Descripcion` into `lblFrame` in black, and does the same for a multi-select string. A second case should show `CORTO` still uses the compact row with its label, and that any other value shows the compact row with only the icon.